The DashboardControlType enum now lives in DORLELIO.Cliptest.Base.DataTypes.Enums instead of Base.ClientSettings. The dashboard control view models still alias it from its old namespace, so the client no longer builds. They need to point at the enum's new home so the dashboard works again.

This view model defines a DockControlType alias that resolves to DORLELIO.Cliptest.Base.ClientSettings.DashboardControlType. Since the enum has moved into Base.DataTypes.Enums, that alias no longer resolves, and neither does any use of DockControlType in the class. The fix is to retarget the alias at DataTypes.Enums.DashboardControlType. I'd rather keep the alias than rewrite every use to the enum's real name, because the alias is what the class body is written against. The file already imports DataTypes.Enums, so the name would resolve without the alias. The ClientSettings import stays because other types probably still come from it.

While I'm here I'm dropping the imports the file no longer uses: Base.DataTypes.Input and the Views.Operators.DashboardControls namespace. The sibling dashboard view model has the same alias and needs the same edit. The unused-import cleanup in other view models is incidental. A successful build is the real check, and a smoke test that the dashboard controls still map to the right enum values would be worthwhile.